Looking up a measure unit code from its printed name fails or picks the wrong code for ordinary input. A name whose case differs from the table, such as "Шт." or "КВ. М.", finds nothing. A short name that is itself a table entry loses to a longer one: "с" resolves to 20 ("см") instead of 73. Lookups should ignore case and prefer an exact name, so receipts carry the right unit.

Right now the lookup builds a search text by cutting a trailing dot while keeping its case, or by lower-casing text that has no dot. It then takes the first entry in validMeasureunits whose value starts with that text, using a case-sensitive StartsWith. Dotted input therefore keeps its capitals and misses lower-case entries. Entries that carry a capital, probably "Кбайт", can never match lowered input. Because it is a pure prefix search in table order, "с" hits "см" (20) before the exact "с" entry (73).

I will keep the normalisation, the empty-text rejection and the InvalidOperationException catch as they are, and make the comparison OrdinalIgnoreCase. Lower-casing everything would not fix entries that contain capitals. To let an exact name win, I order by case-insensitive equality with OrderByDescending before taking First. The sort is stable, so otherwise table order still decides: "к" still gives 11. The empty 255 entry can still match only empty text, and that is rejected earlier. Tests should cover "шт.", "Шт.", "КГ", "Кбайт", "с" giving 73, "к" giving 11, and an unknown name that still throws.